After Firestore is set up for a connect session, the app sometimes never learns that Firestore is ready, or misses the sign-in reload notice. This happens because the service starts its work before anyone is listening. Setup should reliably deliver readiness and reload notifications, so settings and Firestore-dependent features always come up after connecting.

Today FirestoreInitialSettings constructs a FirestoreService, then calls NaviApplication.SetFirestoreServiceEventListeners, then subscribes ReadyToAccessFirestoreEventHandler and NeedReloadAfterFirebaseSignInEventHandler. The FirestoreService constructor kicks off its work with Task.Run right away. That background task reads the session id and goes on from there. If it is quick, it can raise readiness or the reload event before those subscriptions exist, and the notification is simply lost. Reordering cannot help, because the handlers can only be attached once the object exists.

I want the started task to wait until the creator has finished wiring. The constructor already holds the connectSession, so I'll lock on that object around construction and all subscriptions. At the top of the Task.Run body, the service takes and releases the same lock, an empty lock on ConnectSession, before doing anything. This avoids adding a separate start method or flag. One thing to check: nothing else should hold a lock on the session for long, and ConnectSession in the service must be the same instance that was passed in. A test should create the service with a fast path and assert that the readiness handler fires.